The Globalsources product still reaches the shared default-property helpers through the old `Singleton.Cls_DefaultProperty` access point. The other collectors (Flipkart, JD, Jumia, Amazon) already use the generic shared instance and its indexer for page image JSON. Globalsources should match them so the project builds and behaves the same way across platforms.

There is also a bug in Globalsources. When a product page is read a second time on the same product, for example on a recollect, its description text ends up with the old text plus the new. Reading a page again should leave only the description from that read.

Throughout this file, every derived property and helper call goes through `Singleton.Cls_DefaultProperty`. That includes the price value and unit in the constructor, `Sketch_Html`, the description HTML and JSON, all the image list variants, image naming and save paths, and the currency unit inside `Deal`. The Flipkart, JD and Jumia detail classes and the new Amazon one call the same helpers through `SingletonOtherObject<Cls_DefaultProperty>.Instance`. For page image JSON they now use that instance's indexer, `Instance[this]`, instead of `get_Image_Json`. Globalsources is the one left on the old path. `get_Image_Json` has probably gone or is on its way out, so this class has to follow or it stops compiling.

I could keep the old `Singleton` entry point alive as a thin forwarder and leave this file alone. That would keep two ways of reaching one object, and the other platforms have already dropped it. So I will rewrite each call in place to the generic instance, keeping the same method and the same arguments. The only exception is `PageImageJson`, which becomes the indexer call like the other platforms. This is a mechanical swap. The signatures stay identical, so the behaviour of price parsing, unit detection and the image lists should not move. Before relying on that, it is worth a quick check that the indexer returns what `get_Image_Json` did.

The second problem is in `Deal`. After taking the sketch from `ProductInfo.description`, it builds a fresh `DescriptionValue` dictionary and then walks the description sections. `GetDesItem` appends to `Description_Text` rather than assigning it. Nothing clears `Description_Text` first. A product whose page is dealt a second time therefore carries the earlier text forward and doubles it. The dictionary is rebuilt each time, so only the text accumulates.

I want `Description_Text` set to an empty string right next to where the dictionary is created, before the section split. I considered clearing it inside `GetDesItem`, but that method runs once per item and is supposed to append, so it is the wrong place. Clearing it at the very top of `Deal` would also work. Keeping it beside the dictionary, with a short comment on why, puts the reset where the rebuild of the description begins.

For edge cases: on a first read the field may be null. Starting it at "" is harmless and also means a page with no description sections now gives an empty string rather than null or stale text. A page read again with fewer or different sections now reflects only the new ones.

A test should run `Deal` twice on the same Globalsources page with the same product object and assert that `Description_Text` is identical after each run and not doubled. It should also check that `PageImageJson` and the image list properties still produce the expected values through the shared instance. A constructor call with a price string should still yield the same `PriceValue` and `Unit`. The old `Singleton.Cls_DefaultProperty` may still be referenced elsewhere in this project, so I should search for other uses.